The scene tests for the game screens do not begin from the state the real start screen leaves. Each test fixture hand-sets the language, age, database and info-text options, and these drift from what the loading screen actually does. Tests should start each screen from the real start's state, so they catch mismatches a player would see.

Today the grid test base sets `ActiveUserLanguaje` to "CAT" and builds the database with `new DBManager ().CreateDatabase ()` in its constructor. It also keeps its own `CloseInfoBox`, which waits for `viewer.infoBoxPrefab` to show, asserts the title is "FITXA" and that the game is paused, then clicks the box's `tk2dUIItem`. The notebook, menu and viewer tests repeat the same kind of hand setup. Some expectations only hold because of that setup, such as text info hidden and unit "2". I am making the shared `SceneTest` run `LoadingSceneScript` until it asks for the next level, so every screen test starts from what the start really leaves.

Once that is in place, the grid constructor should stop setting the language and creating the database, and keep only the platform and the -1 lesson. `CloseInfoBox` moves up to `SceneTest` so the select tests can use it too. That shared version drops the "FITXA" title check and falls back to the layer background's item when the box carries none. Loading tests opt out of the start. Tests should pin the start's real values: unit "1" and text info shown.